When a user is asked about a block that is already open in an editor, answering Cancel currently closes that editor, the same as Yes. Cancel should leave the editor open and show the in-place "already open" warning, so that dismissing the prompt never discards the user's open editor.

Right now, after building the feedback and logging it through m_FeedbackContext, the code checks messageCell.ConfirmationResult. It closes the editor and sets isClosed to true when the result is either Cancel or Yes. Any other answer keeps the editor open and shows the in-place warning that the block is already open. Treating Cancel like Yes is the problem. A user who cancels expects nothing to happen, but the open editor gets closed.

The fix I want is to narrow the condition to Yes only, so Cancel falls through to the same path as every other non-Yes answer, and to update the comment to match. I'm not adding a separate Cancel branch, because the existing non-Yes handling already does what Cancel needs. I still need to check what runs after this block when isClosed stays false, to be sure a Cancel gets the warning and doesn't leave things in a bad state. A test should confirm that Yes closes the editor and sets isClosed, and that both Cancel and No leave the editor open with isClosed false.